Rejecting a stock-in/out order fails with "库存更新失败！" whenever a listed stock row already has a quantity of zero, and the order is left unchecked. Rejecting should succeed in that case: the order and its details get marked as rejected, and the row stays at zero. A serial listed twice in one order should still fail and roll back.

On rejection, CheckOrder joins the stock details to the order's serials, sets StockQuantity to 0 on each, and compares SaveChanges' count against items.Count(). A row already at zero is not written, so n comes up short, and the method returns "库存更新失败！" even though nothing is wrong. The existing test actually pins this failure as expected behaviour. I'll count the rows whose quantity is non-zero before zeroing and compare n against that. I prefer this to dropping the check, because the check still catches a serial that appears twice: the join yields that row twice, SaveChanges counts it once, and the whole scope rolls back. I also need to move ts.Complete() outside the context's using block, since Mono refuses to dispose a connection enlisted in a scope that is already complete.

In the test, the zero-quantity rejection should now return Code 1. It should set CheckState false on both TCRKOrder and TCRKOrderDetails and leave StockQuantity at 0. A second order listing "S3" twice should still return "库存更新失败！" with CheckState still null.